In the client messages screen, the two lists other than the inbox get the wrong scroll content size. They use whatever height the inbox view last left behind. As a result, long lists can't be scrolled to the end and short lists scroll into empty space. Each list should size its scroll area to its own rows.

Right now the inbox view is the only one that writes scrollAreaHeight. The two other list views each open a scroll view, add up scrollY row by row, and call GUI.EndScrollView. They never record that total, and the existing comment admits this. Their scroll content height is therefore stale: it comes from the inbox, or from whichever view last set the field.

The lowest-risk fix follows the inbox pattern. In both views I assign scrollY to scrollAreaHeight right after EndScrollView. The view rect for this frame is already built by then, so the new size applies from the next frame on. That one-frame lag is acceptable for IMGUI, and computing the row count up front would mean duplicating the layout logic. The new size also persists when the user switches views, until the next view draws once. I still need to check that the BeginScrollView content rect in these branches actually reads scrollAreaHeight; the visible call for one branch uses a fixed fraction of rightPanelRect.height. I'll update the comment to match. A test should confirm that after one frame each list's scrollable height equals the sum of its rows, for both a long list and an empty one.